The check that decides whether the cached search matches can still be used has a name that says nothing about what it tests. That makes the replace and replace-all logic hard to follow. Give it a name that plainly states its meaning, without changing how replacing behaves.

In the replace-all path, the cached matches in LAKGEIKPHFMFMAJBFOBDPMMICCMGHPOADNAM are reused only when four things hold: MEAILNLGLKENPKMDDIGKMIMAJEEGABNCLMJL() returns true, the list is not null, the stored search text LLNLJPFPMENKKBBCMPFEAEPPPCKBHEAJHAEB equals the current search box text, and the list is not empty. The single-replace path negates the same check and ORs the other conditions together. The other three conditions read clearly. The first does not, and its name is unclear. The comment in the single-replace path can only call it "the first check". From where it sits, it probably reports whether the search settings are the same as in the last search, so I will call it SearchSettingsUnchanged.

I am renaming the method rather than inlining its body, because it is called from more than one place and a single name keeps both callers in step. This is a rename only. The negation and the order of the conditions stay exactly as they are. The method's own definition must be renamed too, and I need to search the whole project for any other callers so nothing is left on the old name. That vague "first check" comment probably deserves a look as well.

Tests should pin down that behaviour is unchanged. With the same search text and a non-empty cache, replace-all should reuse the cached matches. If the search text has changed, or the cache is null or empty, a fresh search should run.